The on-screen steering buttons work correctly, but the code reads backwards. Touching the left button sets the `right` flag, and `right` is what drives steering negative. The right button does the mirror image. A comment has to explain this, and anyone reading or changing the steering logic is likely to get it wrong. I want each flag to match the button that sets it, so the code can be read without that comment. What the player sees must not change.

At present, a touch that begins inside `LeftRect` sets `right=true` and `left=false`, and a touch inside `RightRect` sets the opposite. In the per-frame step, `left` with `Steeringtemp<=1` adds 0.1, and `right` with `Steeringtemp>-1` subtracts 0.1. The net result is that the left button steers negative and the right button steers positive. That is the correct behaviour. The only problem is that the flag names are crossed, which is why the "touching the left button sets right" comment exists.

I will swap the names consistently rather than the behaviour. `LeftRect` will set `left`, `RightRect` will set `right`, and the increment branch will test `right` while the decrement branch tests `left`. The thresholds, the 0.1 step and the existing note that steering can reach about 1.1 all stay as they are. The comment explaining the inversion can go, and I will swap the field declaration order to match. The release paths clear both flags and zero `Steeringtemp` and `SteeringEular`, so the order in which they clear does not matter. A test should check three things: holding the left button drives `SteeringEular` down toward -1, holding the right button drives it up toward about 1.1, and releasing the steering finger returns it to 0, exactly as before.